Several validation attribute classes declare their private static error-text helper with a `new` modifier. That modifier does not seem to match any base-class member the helper is meant to hide, so it clutters the build with warnings. The mandatory-value attribute also reaches the resource manager in a different style from its siblings. These helpers should be declared plainly, build cleanly and read consistently.

Each of these attributes passes the result of a private static CreateErrorText into its base constructor, and each marks that method `private static new`. A private static helper that only serves its own constructor has no reason to hide anything. Probably nothing accessible of that name exists in the base class, which is exactly when the compiler flags `new` as unnecessary. I still need to check the base class to be sure that dropping `new` does not swap one warning for a hiding warning. The fix is to remove the modifier, not to rename the helpers or make the base method overridable, because nothing calls these polymorphically.

In the mandatory attribute I also drop the ValidationAttribute qualifier on _resMgr. The sibling attributes already use the bare _resMgr, so it is probably inherited, and this keeps the style uniform. The behavior stays the same: the same two labels, "!TEXTKEY_no" and "!TEXTKEY_valueDefinedForProperty", are concatenated in the same order. The list-empty, list-unique and max-length attributes get the same modifier removal, and any other attribute with this pattern should be swept too. A test only needs to confirm that each attribute's error text still resolves to the same labels, and that the build has no hiding warnings left.